Slowing effects on mobs don't behave. A multiply-by-zero buff, such as the one a fishing net should put on a mob's movement and attack speed, is not treated as "hold this stat at zero" unless the base stat is already zero. When the last buff on a mob runs out, its stats stay at the buffed values instead of returning to normal. Two buffs made in the same instant can also share an id, so removing one may remove the other. Healing also leaves the cached stats stale. Netted mobs should freeze for the net's duration, then walk and attack exactly as before.

In `OnBuff` the "*" case stores the buff's delta as `(Base * amount) - Base`, so a multiplier of 0 gives exactly `-Base`. `UpdateBuffs`, though, looks for the stopping case with `_buffs[i].amount == 0`. That is true only when the base stat is itself zero, so a zeroing multiplier never sets `stopBuff` and is just summed in like any other delta. The existing comment even says the flag "trips only if Base itself is 0". I'll compare each stat against its own negated base instead: `-_mob.BaseMovementSpeed`, `-_mob.BaseAttackSpeed`, `-_mob.BasePower`, `-_mob.BaseMaxHealth`. Because the stored value is computed as `Base*0 - Base`, the equality is exact and holds whenever the multiplier is 0.

When the stop does trip, the branch sets `amounts[n] = 0`, which is the "no change" delta, the opposite of what a stop means. If the rest of the update adds the combined delta to the base, the stat should come out as zero, so I'll store the buff's own amount (`-Base`) there. How later buffs on the same stat react to a set `stopBuff` flag is handled further down in the loop. I still need to read that part to be sure a zeroed stat stays at zero when another buff follows it in the list.

The second cause is the early `if (_buffs.Count == 0) return;` in `UpdateBuffs`. When the last buff is removed, the stats are never recomputed, so a mob that was netted keeps its zero (or otherwise modified) speed forever. The fix is to drop that shortcut. With an empty list every delta stays zero and the stats fall back to base. That is cheap and correct, and it is better than special-casing removal, because any path that empties the list then gets the reset.

Buff ids come from a fresh `System.Random` on each call, which is clock-seeded, so buffs created in the same tick can get equal ids, and `RemoveBuff` then removes the first match, possibly the wrong buff. A net applying two buffs at once is exactly that case. I'll use a single static generator shared by all mobs so consecutive calls draw different values. A counter would also work, but one generator is the smallest change that keeps ids opaque. Collisions become unlikely, not impossible, which is fine for a handful of live buffs. Separately, `Heal` changes `CurrHealth` without refreshing the cached stats. I'll call `UpdateStats()` after the increment and reword the comment, keeping the note that healing isn't capped here.

For tests, a gameplay check should net the lead mob of another lane. Its x position must be unchanged a couple of seconds in, it must have moved forward after the net's three seconds, and its `AttackSpeed` must equal the value read before netting. That pins down the freeze, the resumption, and the reset when the buff list empties. Also worth covering: two buffs created back to back get distinct ids, removing one leaves the other in effect, and a "*" 0 buff on a stat with a nonzero base yields zero.